When I use the free-stroke eraser (mode 12, sub-modes 42 to 44) and release the mouse, the page is not redrawn, so what I erased stays on screen until something else repaints. Releasing the eraser should refresh the page so the result shows right away, and still take an undo snapshot only when something was actually erased.

On mouse-up for the free-stroke eraser, the handler assumes the erasing was already fully applied while dragging. It only calls SnapShot(True) when m_bFreeEraseOK is set. That assumption no longer holds. Dragging now adds eraser figures to the page rather than leaving the page drawn in its final state, so without a redraw the bitmap does not show them. My fix is to call ReDrawBitmap before SnapShot, both under the same m_bFreeEraseOK guard. The redraw has to come first so the snapshot records the erased page. Putting both under the guard keeps the existing rule: a drag that erased nothing neither redraws nor adds an undo step.

I leave the other eraser branch (sub-modes 93 to 95) alone. It clears m_GrLayer and calls EraserMouseUp, which is a separate path. The mouse-move code that adds the figures and sets m_bFreeEraseOK still needs a look to confirm it no longer redraws on every move. A test should drag the eraser across a stroke, release, and check two things: the page bitmap no longer shows the stroke, and exactly one snapshot was added. Releasing over empty space should add none.